Several fields in the parameter structures have names whose prefixes don't match their types. `byEnHallWrite` is a bool, `bySpeedMin` and `bySpeedMax` are ints, and `m_eSpecialRegCfg` is a struct. There are also typos such as `m_StopDUringTime`. These names mislead readers about the data's type, so they should be renamed consistently across the project without changing behaviour.

In the FGRD hardware config struct, the Hall write enable is declared `public bool byEnHallWrite`, but the "by" prefix on the neighbouring fields means byte. The speed limits `bySpeedMin` and `bySpeedMax` are actually `int`. In this file, the InnerMode branch tests `byEnHallWrite` to decide whether the 0x85 checkbox value is written into `sPreCcfgReg.adwRegVal[0]`. When it is false, bit 0 of `adwRegVal[1]` keeps its original value. The logic is fine; only the name is wrong.

I am renaming the bool to `bEnHallWrite`, the ints to `iSpeedMin` and `iSpeedMax`, and `m_eSpecialRegCfg` to `m_sSpecialRegCfg`. This is a true rename, not a wrapper property, so every reader and writer has to follow: both branches here, the efuse builder, the EnHall checkbox handlers, and the save/load config code. The serialized setting names (`m_byspeed_min_text`, `m_StopDUringTime`) change as well. That probably breaks loading older saved settings files, which still needs a look. A build is the main check. After that, confirm that the Hall-enable on/off register values are unchanged.